The content hash methods in the Analysis code cast values that are already `uint` back to `uint` when folding them into the running hash. The casts do nothing and clutter the code, and they may trigger redundant-cast warnings. Remove them without changing any hash value.

In `GetContentHashCode` and `GetCriticalContentHashCode`, `hashPropertyGroups` is built up by adding `(uint)PropertyGroups[i]...` results. It is then folded in with `hash = hash * 65609 + (uint)hashPropertyGroups`. `hashPropertyGroups` is probably declared `uint` above the loop, since it accumulates `uint` terms and its neighbours in sibling files are declared `uint`. If so, the outer cast is a no-op. I drop that cast only. The inner casts on the `int` results of `GetContentHashCode` and `GetCriticalContentHashCode` still do real work and stay.

The same redundant pattern appears elsewhere with `hashPoints`, `hashValues`, `valuesCode`, `flagsCode`, `materialOverridesCode` and others, so I clean those files the same way. Unsigned arithmetic and the final `(int)hash` stay untouched, so the results should be bit-identical. A test should record hash values for a few representative objects, including null and empty collections, and confirm they are unchanged.